The end-of-run test scripts each carry their own copy of two input sequences. One walks from the hub's spawn into the tower gate. The other clicks through the floor's level-up panel until the points are spent, since the bag takes no clicks before that. The same loops appear again in the shop tests. When the hub layout, the key count or the panel's button path changes, every copy has to be found and edited, and a missed copy silently drifts. Each sequence should live in one place and be shared by all these scripts.

The end-of-run tests script the game as a stream of string commands. In several places they repeat the same sixteen "press Left Vertical+" commands, then "frames 2", then "press EnterGate". These appear in the main run loop, in the game-over path and in the next-run section after the hub. The tests also repeat a loop of up to five clicks on Shop + "/LevelUp/Panel/Buttons/ExpansionButton(Clone)", each followed by "frames 60", which runs while Shown(Shop + "/LevelUp/Panel") holds. That loop appears in Shopping, in the level-2 sell check and in the next-run shop. ShopJobTests has the same two sequences inline, in its start-up path, in ToTheShop and in its sell script. The copies already differ in small ways: some carry a comment and some don't, and the shop tests check activeInHierarchy directly where these tests call Shown.

Nothing is broken today. What worries me is drift. The number of steps to the gate and the panel's button path are facts about the game's layout, and they are written out more than half a dozen times. I want each of them defined once.

ShopJobTests already owns the neighbouring helper LootLanded, which these tests call as ShopJobTests.LootLanded(). So I'll put both sequences there as internal static iterators, FromTheHubIntoTheGate and SpendPoints, and splice them in with foreach/yield return. I'm not adding a shared base class or a new utility file. The tests already reach into ShopJobTests for LootLanded, so this follows the existing pattern and adds no structure. Keeping them as lazy iterators also matters. SpendPoints reads the panel's state between yields, so each check runs at the moment the script reaches it, just like the inline loop does now.

There is one subtle equivalence to check. SpendPoints is written in terms of ShopJobTests' Screen, not this file's Shop. It tests Host.FindByPath(Screen + "/LevelUp/Panel")?.activeInHierarchy == true rather than calling Shown. For the swap to change nothing, Screen and Shop must name the same path, and Shown must mean "found and active in hierarchy". I believe both hold, since the clicked button paths match in form, but I still need to check the two constants and Shown's body before trusting this. The bounds stay the same: at most five clicks, sixty frames after each, and the loop stops as soon as the panel hides. The gate walk keeps its sixteen presses. The comment about points being spent first moves onto SpendPoints, so it survives in one place.

Beyond this file, ShopJobTests needs the two helpers. Its own start-up path, ToTheShop and the sell script should call them too, otherwise the duplication just moves. In the start-up path the gate walk comes right after clicking Start and waiting sixty frames, and the call goes in the same spot. In ToTheShop, SpendPoints still comes before LootLanded, and in the sell script it still comes right after ToTheShop. Surrounding order stays as it is everywhere. In the next-run section here, the wait for the shop and LootLanded still come before SpendPoints, as they do now.

No new test is needed, because the existing scripts are the test. Once the change is in, they should behave exactly as before. The runs should reach the gate, clear the level-up panel before the first bag click, sell the sword at the expected price and reach victory or game over as they do now. If any of these fails, it probably means Screen and Shop, or Shown and the activeInHierarchy check, differ in some way I haven't accounted for.